The MultiCart tests leave My.Forms default instances alive after they finish: the NIN1 save/load screen, the user-settings form and both SVX selection lists stay around with whatever state each test gave them. One test only blanks a single text box instead of resetting its form. The result is that later tests can inherit stale forms, so outcomes depend on run order. Each test should leave these forms clean. Separately, nothing checks that the Nin1 build reports its progress in the message list when NES output fails because the PIC32 USB device is unavailable. That should be covered too.

Today several tests reach forms through RamCassetteWriter.My.MyProject.Forms, which hands back one shared instance per form until that instance is disposed. The SVX選択リスト and SVX選択リスト４ tests call ShowDialog on the shared instance and never dispose it. The save/load test ends with only the saved file deleted and the main window closed. The user-settings test tries to undo its work by setting 設定.文字色番号.Text back to "", which resets only one control, and it depends on knowing which control the test touched. If I dispose each of these forms in the test, the next access to My.Forms makes a fresh instance, so no test sees values left behind by another.

In the settings test I dispose 設定 itself. The test has just asserted that 設定 is the same object as My.Forms.ユーザ設定, so disposing it clears the default instance too. That is more thorough than clearing fields one by one. For the SVX lists I dispose straight after ShowDialog returns and before the assertions. The assertions read the captured row array and the main form's SelectedSvxFlags, not the dialog, so disposing early is fine. NIN1画面保存読込 gets disposed in the Finally block, so it is cleaned up even when an assertion fails.

For the NES-output test I also want to pin down that building the Nin1 image still writes its progress to MSG_LST when the PIC32 device is missing. After the click the test already checks the last error message and that no output file exists. I add a check that MSG_LST.ListView1 holds an item whose text is "PRG割り当てページ数:2". The マルチカート選択 form also stops setting 最終選択行 after a file load. I still need to check whether any of these tests relied on that value.